When I change the drawing options in the settings dialog (level lines, grid, axis, focal point, opening angle, steering angle), the side view updates right away. The choices are lost on restart, though, and the view falls back to what it showed before. Other dialog settings, such as the scaling limits, do persist. The drawing choices should be remembered the same way, so the side view looks as the user left it at the next start. A test should confirm the choice reaches the registry.

After the dialog closes with OK, the handler copies the scaling values into LineArrayApplication.Settings through setScalingLevelView and setScalingMapping. It writes the six drawing flags (DrawLevelLines, DrawGrid, DrawAxis, DrawFocalPoint, DrawOpeningAngle, DrawSteeringAngle) only onto panelMainView.SideView. The view is a live control and does not outlast the process. Because the flags never reach the settings object, whatever saves that object to the registry has nothing to write for them. That is why they reset on restart.

The smallest fix is to assign each dlg value to the matching property on LineArrayApplication.Settings as well. Chained assignment does this in one statement per flag, so the view and the settings always get the same value. I am assuming Settings exposes settable properties with these names and that save() writes them under the same names, with "0"/"1" values like ShowHorizontalOpeningAngle. That still needs a look, along with whether startup reads them back into the SideView. Routing everything through the view and reading it out at save time would couple persistence to a control, so I would rather keep Settings as the source of truth.

For the test, I capture the current Settings.DrawGrid, set the dialog to its opposite rather than a hard-coded false, and check both the side view and the "DrawGrid" registry value. A fixed false would not change anything on a machine where the grid is already off. Afterwards I restore the original value and call save(), so the developer's own registry is left as it was.